Tag sorts on a content list pull items from the resources bucket rather than the list being viewed. For example, picking "Family" on the Content screen shows resources such as "Family Prayer Guide". Also, "Events I'm Following" on the children's tracks list shows events the user prayed for, not events they follow. Each sort should filter only its own list by the right criterion.

When building sort types, the loop over Confg.TAGS adds a BYTAG SortType for every tag of Type 2, but always passes Custom_App.BUCKET_RESOURCES as the source bucket. Any list that reuses this tag branch therefore queries resources instead of itself. The fix is to pass the bucket actually being built for, aBuckets[0], so the Content screen filters Content. Before relying on aBuckets[0], I need to check that aBuckets always has at least one entry when this switch runs. The switch probably keys on it, but that needs a look.

Under BUCKET_TRACKSCHILDREN, the following sort passes the literal 8. The new test treats action 3 as follow and 8 as pray, so this sort lists prayed events. I will replace the literal with a named follow-action constant, and must confirm that it resolves to 3. Tests should pin down two things: a tag filter on Content shows only matching Content items, with "No results" when nothing matches; and the following sort shows followed events but not prayed ones.